The online play list builds its rows one per frame. If a new fill of the list starts while an earlier one is still running, for example after a refresh comes in quickly, both keep adding rows, so the list ends up with duplicated or stale games and invitations. When a new fill starts, the older one should stop, so that only the latest data shows in the list.

Fill is a coroutine. It clears the rows, puts the online and AI-played games into the game holder, then creates one row per invitation and one per game, yielding a frame after each. Nothing ties a running fill to the list's current state. If Fill is started again before an earlier run finishes, the new run clears the rows, and then both coroutines go on adding rows on later frames, interleaving old and new entries. Stopping coroutines from the caller is one option, but it depends on every caller keeping and stopping the right handle. A simpler fix inside the class is a generation counter on the manager. Each call increments it and keeps its own number, and after every yield the run compares its number with the counter and quits if a newer fill has started. The check comes after the yield, because that is the only point where another fill can have run. The older run's already-created rows are gone anyway, since the newer run calls ClearRows on its first step.

The part after the loops, the NoGamesInfo handling, is only reached by a run that got through every yield without being superseded. So it reflects the latest fill. A fill with no rows at all never yields, so it cannot be interrupted. A test should start two fills one after the other, step through frames, and check that only the second fill's rows exist, with no duplicates. It should also check that a single fill still produces every row, with the focused game marked.